The template picker opened from "create new" does not behave like the work list. Not every template can be reached, and tapping a lower row may not select it. The picker should let users scroll to and tap any template, including the last one, without UI errors.

Today the template items control finishes setting up its rows and then calls SetCurrent with the selected template color. It never recomputes the sizes that depend on how many rows there are. So the scroll range and the drawing buffer probably stay sized for whatever they were before the items were added. Rows past that size cannot be scrolled to or hit-tested, and clicking them can raise UI errors. The work list handles this by going through OnResize, and I want the template list to do the same. Calling OnResize with EventArgs.Empty once the rows exist reuses the existing sizing path instead of writing a second calculation. It has to happen before SetCurrent so the highlight is drawn into a buffer of the right size.

The test opens the template list form with WorkItemListSingleClick set to false. It asserts there are at least six templates. It then places the cursor at the middle of the first row and at the middle of the last row, using StyleConfig.TemplateItemHeight, and invokes OnClick on each. After each click it checks that currentTemplateItem equals the row that was clicked. Finally it checks that no UI errors were collected. Testing both ends of the list pins down the bottom edge, which is where an undersized buffer would fail.